In the data logger window, closing in edit mode no longer asks for confirmation, and the Ctrl keyboard shortcuts do nothing. Both should work again: closing should question the user in edit mode, and the shortcuts should respond in development mode while the sample button is enabled.

The closing and key-down handlers in frmDataLogger still contain their logic. frmDataLogger_FormClosing clears e.Cancel and, in edit mode, asks before closing. frmDataLogger_KeyDown handles the Ctrl shortcuts. But neither method has a Handles clause, so nothing calls them. The close is never questioned and the shortcuts are dead. The same missing wiring shows up in frmMain (Load, Resize, VisibleChanged, FormClosing, KeyDown) and in frmAutoAdjustResult, so this is probably project-wide and not specific to this form.

I could attach the handlers with AddHandler in the constructor or the designer file. Adding "Handles Me.FormClosing" and "Handles Me.KeyDown" is simpler, keeps the wiring next to the method, and matches how the other forms are being fixed. It is worth checking that nothing else already subscribes these methods, because that would make them fire twice. The shortcuts also need KeyPreview set on the form, or focused child controls will swallow the keys; that still needs a look. A test should confirm two things: closing in edit mode shows the prompt and respects the answer, and a Ctrl shortcut fires only in development mode with the sample button enabled.